Several asset paths in the game are hard-coded with Windows backslashes, for example "Sound\Music\Music1\I'll Be Bach.mp3" and @"Bitmaps\m_NextButton.bmp". On runtimes outside Windows, a backslash is not a directory separator. The chapter screen therefore cannot load its Back, Next and Finish button images or its music. Combat victory, merchant, quest-completion and sound-effect loading have the same problem. The goal is for every bitmap and sound path to resolve on both Windows and Unix-like systems. The game should then run cross-platform without missing-file failures, and Windows behaviour should not change.

The chapter form starts its music in one of two ways. When no world map is passed in, it calls the static SoundEffects.PlayMidiFile with WorldMap.SndDevice and shows itself in the taskbar. Otherwise it calls worldMap.m_SoundEffects.PlayMidiFile and stays out of the taskbar. Either way the music path is "Sound\\Music\\Music1\\I'll Be Bach.mp3". The form then swaps the BackgroundImage of buttonBack, buttonNext and buttonFinish through Image.FromFile. Which images it picks depends on m_NumberOfPages and on m_PageNumber: first page, last page, a middle page, or a single-page chapter. The Next handler also loads the disabled image each time it advances a page, before restarting m_Timer. Every one of those bitmap paths is a verbatim literal with a backslash after "Bitmaps".

The problem is the separator. On Windows, a backslash splits directories. On Mono or .NET under Linux or macOS, it is an ordinary character in a file name. The runtime then looks for a single file named "Bitmaps\m_NextButton.bmp" in the working directory. It finds nothing, so Image.FromFile throws and the music call cannot find its file. The same pattern appears in CombatVictory, the merchant transaction, PartyOfCharacters' quest sound, the catastrophic-hit sound and the portrait-effects sheet. The worst case is SoundEffects: it builds DirectoryInfo objects from "Sound\\ArrowShoot" and similar names, and it joins sDirectory + "\\" + fileName when playing a random wav.

One option is to route every path through Path.Combine or Path.DirectorySeparatorChar. That means breaking each literal into pieces at dozens of call sites, and the code gets much noisier for no gain in behaviour. I would rather change every separator to a forward slash. Windows file APIs accept "/" as a separator, so Windows behaves as before, and Unix-like systems treat it natively. The literals stay readable and greppable, and each edit is one character per separator. The string concatenation in SoundEffects gets the same treatment, "/" in place of "\\". Both the verbatim form (@"Bitmaps\...") and the escaped form ("Sound\\...") need converting, so I must search for both patterns.

Some edge cases are worth checking. The music file name contains an apostrophe and spaces, but neither is a separator, so only the slashes change there. The paths remain relative to the process working directory, as the portrait-effects comment notes, so launch location still matters exactly as before. Case sensitivity is a separate risk on Unix filesystems. Names like m_finish.bmp, m_finish_disabled.bmp and m_CastSpell_Disable.bmp must match the on-disk casing exactly, and that still needs a look against the asset folders. The "RecieveFood" directory name is spelled that way in the code and has to match the folder as it exists on disk.

This is not a one-file change. CombatVictory, the merchant form, PartyOfCharacters, the combat partial of WorldMap, SoundEffects, the spell-casting form and the portrait-effects class all carry the same backslashes. Other files probably do too, so a project-wide search for "\\" and @"...\" inside string literals is needed to catch them all.

For testing, I would run the chapter form on a non-Windows runtime and step through a single-page chapter and a multi-page one. That exercises the first, middle and last page branches and checks that each button image loads and the music starts. I would also trigger combat victory once with more food than gold and once without, so both the food and gold sound directories load. A quick Windows run should confirm nothing regressed. A cheap guard would be a test that scans source string literals for backslash-separated "Bitmaps" or "Sound" paths and fails if any remain.